When a download or FVU update fails with an exception in the background worker, the update window does not handle the failure properly. It can go on to unzip a file that never arrived, or leave the user with no clear message. The Cancel button can also misbehave once its caption changes. Failures should show the error, mark the update as failed, and leave the window in a clean state the user can exit.

Both RunWorkerCompleted handlers only check for cancellation. If that is false, they fall straight into the success path. In the first handler that means calling J_UnZipString on the downloaded licensed EXE path, even when the worker ended with e.Error set. So a failed download becomes a confusing second failure, or worse. I'll add an e.Error branch to each handler between the cancel check and the success path. Each branch reports e.Error.Message through J_UserMessage, sets lblOnlineStatus to "Updating Failed" or "FVU update failed", switches BtnCancel to "E&xit", hides lblPleaseWaitMessage1, restores the default cursor, and resets prgBar and lblPrcnt. The cancel branches already reset those last two; I'm not touching their other behaviour.

BtnCancel_Click compares Text.ToUpper() to "CANCEL". Any mnemonic ampersand in the caption would break that match, so I'll strip "&" before comparing. I'll also require bgwWorker.IsBusy, so CancelAsync is only called while something is actually running. Otherwise the click falls through to whatever the else branch does, probably exit.

Tests should cover two things. A worker that throws must not reach the unzip step, and the user must see the error text with an Exit button. Clicking the button after completion must not call CancelAsync.